An empty fuel tank currently stops the truck mid-route, freezes time and shows the "tank is empty" dialog, and it also refuses to start a drive. Driving should no longer depend on fuel: with a planned route the truck starts and keeps going whatever the tank holds. The only refusal left is the "There is no route there." message.

Today fuel gates driving in two places. In MapSystem.BeginDriveAndTime, a gas count of zero or less opens the MapSystem_NoFuelHint dialog before ContainsPathDrive is checked. In Travel, after each tick subtracts oilConsumption from goods 1002, a count at or below zero clamps it to 0, calls StopDriveAndTime, opens the same dialog and returns false. I am taking out both checks together. Removing only one would leave a truck that either cannot start or halts on the next tick. Fuel is still consumed each tick and burden still builds up. Once the clamp is gone, the count probably drops below zero, so the gas display and any code that reads goods 1002 still need a look.

The test WithoutARouteOrFuelTheTruckStaysAndSaysWhy has to shrink. Its fuel half sets 5 gas, plans to (-100, 250), waits, and asserts the empty-tank dialog, Gas equal to 0, a stopped timer, and a truck that does not move on Drive. None of that holds anymore. The test keeps only the no-route case, asserting the "There is no route there." message after clicking Go, and takes the name WithoutARouteTheTruckStaysAndSaysWhy.